Several tax-form renderers take the colours for their framed boxes from the old TaxElements.TaxColors palette, while the surrounding form code already sits in the TaxElementsEx namespace. This file's two page renderers still draw their outer 732×360 box this way. The box colours should come from the same palette and namespace the other forms now use, so that every form draws its frames consistently.

In both page-drawing routines of this file, the outer box at 49,177 (732 by 360) is drawn with g.DrawRectangle, passing TaxFonts.Font3 and then TaxElements.TaxColors.Color1, Color2 and Color3 as its colours. After it come the divider lines at x 219, 409 and 570. The comment notes that the box is drawn before the dividers so the lines sit on top of its fill, and that order must stay. The other form files are moving their fonts and TaxColors references to the TaxElementsEx qualifier. This file still points at the TaxElements palette, so its frames would take colours from a different source than the rest.

The fix is small. In both DrawRectangle calls I replace the TaxElements.TaxColors qualifier with TaxElementsEx.TaxColors and keep the geometry, the Font3 argument, the border arguments and the drawing order the same. I could drop the qualifier and rely on using directives. But one of the other files removes the TaxElements.ControlSet and TaxElements.BoxTypes usings, and resolving a bare TaxColors could then be ambiguous, so I keep the full name. I still need to check that TaxElementsEx.TaxColors really exposes Color1 to Color3 and that nothing else in this file uses the old palette. A rendering check should confirm that both pages still show the outer box in the expected colours, with the dividers drawn on top of it.